The game-over screen's local leaderboard path doesn't run on the local platform. Its checks name a value that is not the local one, so local scores and combos are never submitted and the submit sound never plays. Both the submission and the sound should happen whenever the local platform is active.

In GameOverModalContent, score submission first handles STEAM by calling ReportSteamScore with the int-cast score. An else-if follows that looks up the LOCAL and LOCAL_COMBO board ids, and that branch is gated on LEADERBOARD_PLATFORM.MODUS. The "ModalHighScoreSubmit" sound after submitting checks the same value. The platform enum is now just LOCAL, STEAM and GAMECENTER, and ChallengeOverModalContent and AchievementLogic are moving their local checks, which used LOCAL_SQL and DEFAULT, over to LOCAL. MODUS has no counterpart in the enum, so both conditions in this file should compare against LEADERBOARD_PLATFORM.LOCAL.

I'm only changing the comparisons. The board-id lookups and the rest of each branch stay as they are. The ChallengeOver screen also has its ReportScore calls changed to take null, so the ReportScore calls inside this branch probably need the same treatment and still need a look. A test should set currentPlatform to LOCAL and check two things: a score and a combo entry get written, and the submit sound plays. With STEAM set, only the Steam path should run.